The internal members of PdfFormattedContent that the flow-text layout code uses have names that say nothing about what they do. OrderCondition, ReplaceComponent, ReplaceServer, ConnectCondition, BatchBuildPlugin and similar names hide that they are about split state, wrapped lines, fitting-line counts, wrapping and line assignment. Callers in the flow-document and graphics code should read clearly, so that the split and pagination logic can be maintained. Behaviour must stay exactly the same.

The flow text content code does three things today. Its constructor clears word-wrap state unless formattedContent.OrderCondition is true. When it splits, it zeroes SpacingAfter on the last entry of second.ReplaceComponent if that entry's ReplaceEditor is set. It measures the split height by calling ReplaceServer(otherHeight, out splitContentHeight) and checking that the result is greater than zero. Reading PdfFormattedContent shows what these really are. OrderCondition returns isSplit, which SplitByBox sets on the piece it returns. ReplaceComponent returns the wrapped lines. ReplaceServer counts how many leading lines fit a height. I'm renaming them to IsSplit, Lines and CountFittingLines. While I'm in that class, ConnectPage becomes WrapWidth, ConnectCondition becomes WrapLines, BatchBuildPlugin becomes SetLines, and the paragraph's RemoveSolution becomes Words. Every caller has to follow, including DrawFormattedContent in the graphics code.

This is a rename only, so the logic and the conditions stay the same. I'm leaving ReplaceEditor, CloneDevice and ResolveDisk alone for now, because I haven't confirmed what they mean. Since these members are internal, the compiler should catch any call site I miss. It's still worth searching for reflection or string-based uses. Existing split and pagination tests should pass unchanged. A useful check is that a content piece produced by a split keeps its wrapped lines when it is wrapped into new flow content.